The project fails to build, or resolves the wrong types, because some declarations use type names that are now ambiguous. This affects the table controls on CallPage2, the section control on frmConfig, and the Lync Contact type in modLync. These references should resolve to the intended types no matter which namespaces are in scope, so the forms and the Lync module compile and behave as before.

CallPage2 declares makSearchResults, makRecent and makFavorite as UCClientUI.ctlTable. That partially qualified name is looked up relative to the current namespace and the imports first. If anything in scope also exposes a UCClientUI member, or the containing namespace changes, the lookup hits the wrong thing or fails. frmConfig has the same problem with HeaderSection, which one file declares as bare ctlSection. modLync uses a bare Contact, which probably collides with another Contact type that is now visible. Prefixing with Global. anchors the name at the root namespace. I prefer this to renaming or adding import aliases because it is the smallest, most explicit fix and matches how the designer writes type references.

Nothing changes at runtime. The declared types stay the same controls, so the WithEvents handlers keep binding. In frmConfig, a duplicated block of field declarations has to go so that each control is declared only once. I should also check InitializeComponent and any other place that constructs these controls and uses the short name. The real test is a clean build, plus opening CallPage2 and frmConfig in the designer to confirm the controls still load.